The rail setup in the RALLATIX mounting-system control sorts each rail by its profile kinds: base profiles, insertion profiles and module carrier profiles. It checks those kinds against an enum under the RALLATIX namespace, but the profile-kind enum now lives under the Galnelio namespace. The control needs to match the current enum so it builds, and so the base-profile and rail lists fill correctly again.

In the loop over getDatabase_RALLATIXSchienentyp, each Schienentyp's Arten collection is checked for Basisprofil, Einlegeprofil and Modultraegerprofil. Base profiles always go into CmbBasisprofil. CmbSchiene gets insertion profiles when the selected Gestellsystem is RALLATIX_EINLEGE and module carrier profiles otherwise. All three checks use RALLATIX.Typ.Profilart. The profile-kind enum is probably now shared and sits at Galnelio.Typ.Profilart, so these references either fail to compile or compare against a different type than the one Arten holds. The fix is to point the three Contains calls at Galnelio.Typ.Profilart. The branching and the Schienentyp type itself stay as they are, since RALLATIX.Typ.Schienentyp is still what the database returns.

It still needs a look whether Arten is now typed as a collection of Galnelio.Typ.Profilart, and whether any other spot in the project still refers to the old enum. In the same control, the clamp refill call also changes to initKlemmen, to match the renamed clamp-initialisation routine. A test should load the rail database and check both variants: with RALLATIX_EINLEGE selected, CmbSchiene lists only insertion profiles; with any other variant, it lists only module carrier profiles. Base profiles should appear either way.